When the HSAIEK form has a corporate tax amount entered (HSAIEK_T_1_2_2) but no credit detail rows, a full recalculation should leave HSAIEK_T_1_1_19, _20 and _21 at zero, with no shortfall and no refund shown. A regression test should lock in this behaviour.

The change only adds a test to the existing test class. The setup follows the pattern already in the file: a DataManager built on a fresh DB with InvokeEvent set to false, the calculators wired in through CalculateMain.SetCalculators, and a run through CalculateMain.AllExecute. Only HSAIEK_T_1_2_2 gets a value, "1000", entered through SS. None of the credit-amount detail rows are filled. This is the edge case where the shortfall and refund fields might come out non-zero, for example by subtracting the tax from an empty credit total and not clamping the result. I have not confirmed in the calculator code whether that happens today. The test should state the expected behaviour either way.

The test checks all three of HSAIEK_T_1_1_19, _20 and _21 against zero in one array comparison, so a failure shows every value together. The calculator code probably needs a look to make sure it treats missing credit rows as zero and keeps these three fields at zero when no credit applies.